The TecnoSpeed integration can register a service (code and description) through the service requests object, but there is no reliable way to look that service up again by the id PlugNotas returns. Users need to fetch a registered service by id and get back its data, including the code, so they can confirm the registration succeeded and reuse it.

The TecnoSpeed service requests come from IntegradorDocFiscal via CriarTecnoSpeedServicoRequisicoes. Emitir, given a ServicoDTo, returns the raw PlugNotas response as a string in Dados, and the new id sits under data.id. Consultar(id) should return a result whose Sucesso is true and whose Dados is a JSON string. That string should deserialize to the service with a top-level Codigo field, like the DTO, and not the provider's raw envelope. I still need to check how Consultar builds the route and maps the response. A failure should set Sucesso to false and put the provider's error in Mensagem, not throw.

I'm pinning this with a homologation integration test next to the existing NFS-e ones. It registers a service with Codigo "14.01", reads the id out of the Emitir payload with JObject.SelectToken("data.id"), queries it, and asserts on both Sucesso and Codigo. Passing Mensagem as the assertion message shows the provider's error when the call fails. The test needs the Newtonsoft.Json.Linq using. It depends on the homologation key in ServidorNfse.Chave.